The daily reward setup hardcodes the number of reward days as 7 in two places: the limit and the loop that looks up saved progress. Both should follow the seven-day reward popup's own day count, so that changing that count cannot leave them out of step.

Right now the daily reward configuration sets DailyReward.limit to a literal 7. Separately, the routine that finds the next reward day counts down from 7 to 1. On each step it checks PlayerPrefsHelper for a key made of "PriveLioDailyReward" plus the index, and it sets next to one past the highest index it finds. The popup handler, SevenDayRewardPopupHandler, already owns the idea of how many reward days exist. Keeping a second copy of that number here means the popup, the limit and the saved-key scan can silently drift apart. If someone adds or removes a reward day, the scan would miss keys above 7 or look for days that can never exist.

I'll reference SevenDayRewardPopupHandler.REWARD_DAY_COUNT in both spots instead of the literal. That constant needs to exist and be public and accessible there, so I should confirm it does. Its value should probably stay 7, which keeps current behavior identical. I'd rather point at the popup's constant than add a separate local constant here, because the popup is the thing that actually renders the days.

A test should check two things. First, after all days are claimed, next comes out as the count plus one. Second, the limit equals the popup's count.